The `DirectionPressed` enum is referenced under several spellings for the same direction. Some code uses lowercase (`down`, `left`), some uses all caps (`DOWN`, `NONE`), and some uses compass names (`North`, `West`). This makes the code hard to read and search, and easy to get wrong. Every use should settle on one naming: `Up`, `Down`, `Left`, `Right`, `None`. The build-pen nudging behaviour must not change.

In this build-pen controller, `lastfacing` is compared against the lowercase members `DirectionPressed.down`, `up`, `left` and `right`. When the player faces up or down, only Left/Right presses nudge, and they move the offset's Y; Right decreases it. When facing left or right, only Up/Down presses nudge, moving X within 0..3, with Up decreasing it. Other places spell the same directions as `DOWN`/`RIGHT` or `North`/`South`/`East`/`West`. I want one PascalCase set. Keeping every spelling as duplicate-valued aliases would leave readers unsure whether `West` and `Left` really mean the same thing. It would also invite switches that list two names for one value, which C# rejects as duplicate case labels. So I'm switching every caller to the canonical names rather than adding more aliases. Here that is a pure rename of the comparisons, and the nudge logic stays as it is.

The work spans the hero controller, the renderer (including its facing-to-frame switch with the mirrored art comment), the enemy move-sequence profiles, and probably other callers. Before dropping the old members, I still need to check whether they shared underlying values with the new ones. I also need to check whether any saved data stores directions by name. A test should pin down that each facing still selects the same nudge axis and sign, and that X stays clamped to 0..3.